When the cmdlet receives an enumerable input that mixes PSObject items with other kinds of items, it quietly keeps only the PSObject entries and treats them as the whole input. It also fails when an account or account SID property exists but holds a null value. Mixed input should not be handled as a PSObject array, and null property values should be read as empty strings instead of raising an error.

Right now, when inputData is an IEnumerable, the code does enumerable.OfType<PSObject>().ToArray(). That filters the sequence, so a collection holding some PSObjects and some other objects still produces a non-empty psObjects array, and the other items are silently dropped. The comment says we need to check whether the input is PSObject[], and filtering is not checking. I will materialize every item with Cast<object>().ToArray() and assign psObjects only if every item is a PSObject. Otherwise psObjects stays at whatever value it had before, probably null, and the code later on should fall back to its non-PSObject path. That needs a look. An empty enumerable passes All() trivially and gives an empty array. That is the same as before.

Second, serviceAccount and serviceAccountSid call Value.ToString() whenever the property info is not null. A property that exists with a null value therefore throws. I will switch to Value?.ToString() ?? string.Empty. Tests should cover three cases: mixed input is not treated as PSObjects, all-PSObject input is still recognized, and a null Account or AccountSid value gives empty strings.